In the Zugferd232 line-item import, the local variable that holds a line's combined IncludedNote text is named vIndexPosMaybe. That name suggests a position index, so readers misread the code that appends notes to a position's Beschreibung. Rename it so the name says what it holds. Behaviour must stay exactly as it is.

When a line of the associated document has an IncludedNote, the code joins the note array into one string with GetIncludedNoteArrayInOneString. If that string is not blank, it appends it to vPos.Beschreibung, putting Environment.NewLine first only when a description already exists. The variable carrying the joined text is called vIndexPosMaybe. That name probably comes from an idea that some note might hold a position index, but nothing here treats it as one, so it hints at logic that doesn't exist.

I'm renaming it to vNoteText in its declaration, the IsNullOrWhiteSpace check and the append. It is a local, so no other code is affected. This is a pure rename: the null check, the whitespace check and the newline condition all stay the same. No new test is needed. Any existing test that checks notes being appended to Beschreibung, with and without a prior description, should still pass unchanged.